Local variable names in the plugin manager are confusing and inconsistent. In the code that re-enables a disabled plugin, the locals use underscore-prefixed Pascal case like fields. The third field is called `_PluginName` even though it holds a type's full name. In the disable path and in the ID indexer, a `UIPluginContainer` is held in variables named `plugin` or `tmp`, which get confused with the actual `Plugin` property. I want these locals renamed so each name matches what it holds and follows ordinary camelCase conventions. Behaviour must stay exactly the same: the metadata file format, lookups and enable/disable logic are all unchanged.

Today, when a plugin comes back on, the code reads its `.off` marker file and splits the contents on tabs. The four pieces go into locals named `_DisplayName`, `_DisplayIconSymbol`, `_PluginName` and `_AssemblyName`. The underscore-Pascal style reads like private fields, not locals. `_PluginName` is also misleading. The disable path writes `PluginType.FullName` into that third column, and the value is then passed to `pluginAssembly.GetType`, so it is a type name. I'll call the locals `displayName`, `displayIconSymbol`, `typeName` and `assemblyName`. The assembly name is still taken from the fourth column: the code trims CR/LF, takes the part between the first and second commas and trims spaces.

In the disable path, the result of `this[PluginID]` is a `UIPluginContainer`, yet it sits in a variable called `plugin`. That leads to expressions like `plugin.Plugin.UC` and `plugin.Plugin = null`, where it is hard to tell the wrapper from what it wraps. Naming it `container` makes `container.Plugin` read naturally. The indexer's `tmp` becomes `container` too, so the same object has the same name everywhere.

I am deliberately not touching anything beyond names. The `First` calls that throw when nothing matches, the catch that turns a miss into null in the indexer, the `FileMode.OpenOrCreate` writer, and the order of the tab-separated columns all stay as they are. Reworking any of that, for example switching to `FirstOrDefault`, would change behaviour and belongs in a separate change. Because everything being renamed is a local, nothing outside the method can depend on these names.

The edge cases are about not changing semantics by accident. In the lambda inside the re-enable path, `assemblyName` must not shadow or collide with the lambda parameter `assembly`, and it doesn't. In the indexer, the new `container` local must not clash with anything named the same in scope. In the disable path, every occurrence of the old name has to be replaced, including the four concatenated fields in the `WriteLine` and the `Terminate` call. If one is missed, the build breaks. Nothing outside these methods needs to change.

Since the behaviour is unchanged, a test should pin down the round trip. Disabling a plugin writes a marker whose third column is the type's full name and whose fourth column is the assembly-qualified name. Re-enabling from that marker then resolves the same type from the loaded assemblies. The indexer should still return null for an unknown ID and the first match when IDs are duplicated.